In MissionHandler, the field that briefly holds the result of a mission lookup is named `tmp`. That name says nothing about what it holds, and this makes LoadMission and OnDestroy harder to read. The field should get a name that tells the reader it is the mission found for the requested level and sub-level, with no change in behaviour.

LoadMission asks m_MissionData.GetMission for the level id and sub-level pair and stores the result in the private field `tmp`. Only when that result is non-null does it become m_CurrentMission. If nothing matches, the earlier mission stays current and its trackers are rebuilt, which the comment already says. OnDestroy clears the field together with the trackers, the results list and the current mission. The name `tmp` hides that this is the lookup result, so a reader of the null check has to work out its meaning. I'm renaming it to `foundMission` everywhere it is used.

One could argue that a local variable fits better than a field. But the field is also reset in OnDestroy, and the other files changing with this may depend on it. A pure rename keeps the scope and lifetime exactly as they are. Since behaviour is unchanged, existing tests should still pass. A test worth having checks that a pair with no match leaves the earlier m_CurrentMission in place. I still need to check other files for any reference to `tmp`, for example through reflection or serialization.